Two places in the AI script code use meaningless local names for Vector2 values. The detach path moves the character to the next waypoint, and the pathfinding setup looks up an item's ground position. Both use names like vector, vector2 and vector3, and the detach path also has a redundant copy of one nullable. This makes it hard to tell ground coordinates from screen coordinates and to follow the detach logic. Please rename these locals so they say what they hold and drop the pointless copy. Behaviour must stay exactly the same.

In the detach path, the code asks the navigation follower (if there is one) for its next point position, which is a nullable Vector2 in ground space. It then multiplies that by the ground-to-screen Matrix32 from WorldManager to get a second nullable. Then it copies that result into a third nullable for no reason. The guard checks that the third value has a value, that the follower is in the Moving state, and that appliedEnvironmentId matches the manager's EnvironmentId. If all hold, it moves the character to that screen point with the follower's rotation. The names vector, vector2 and vector3 hide which of these are ground points and which are screen points, and the copy adds a name for nothing.

My plan is to call the first value nextPoint and the transformed one nextScreenPoint, and to drop the copy so the guard and the Move call read nextScreenPoint directly. A value copy of a Nullable<Vector2> behaves identically to the original, so removing it cannot change behaviour. I'll keep the explicit conditional that maps null to null and otherwise wraps GetValueOrDefault() * matrix. I could shorten it to a lifted expression, but I'd have to confirm that Vector2 * Matrix32 lifts over nullables with the same meaning, and this task is about naming only. Leaving the expression alone keeps the risk at zero.

One edge case is worth stating. If navigationFollower is null, nextPoint is null and so is nextScreenPoint. The HasValue check then short-circuits before navigationFollower.State is read, so there is no null dereference. That ordering stays unchanged. The comment above the block already describes this move-to-next-waypoint behaviour, and it stays accurate.

In the pathfinding method, the result of GroundConversationHost.CalculatePositionFor(staticItem) is called vector. It feeds the early return when it has no value and is the target argument to NavigationFollower.FindPath. I'll rename it to itemPosition. The method also has a local named navigationFollower that shadows the field, which is why the fallback argument uses this.navigationFollower. I'm leaving that alone: renaming the local would reach further into the method than this cleanup needs. I'll check that itemPosition doesn't clash with any other local in that scope, and the same for nextPoint and nextScreenPoint in the detach method.

Nothing else should need to change. These are locals, so no callers, serialized data or other files depend on their names. The long FindPath call keeps every argument in the same order, and only the target variable's name changes.

For testing, this is a pure refactor, so any test should lock in the existing behaviour. On detach with a Moving follower in the current environment, the character should be moved once to the next point transformed to screen space, with the follower's rotation. With no follower, a non-Moving follower, or a changed environment id, Move should not be called, though CharacterQuiet and SetDesiredItem(null) should still run. For the pathfinding method, a null position from CalculatePositionFor should still return false, and a valid one should still reach FindPath as the target. If those scenarios are awkward to build, compiling cleanly and checking that behaviour is unchanged in the running game is the minimum.